The hero dex detail content code wraps its prefab instantiations in explicit GameObject casts that the compiler doesn't need. They add noise and trigger redundant-cast warnings. This cleanup runs across the UI code. The wanted outcome is cleaner instantiation calls in this class, with exactly the same runtime behaviour: the same stages, icons and arrows, parented and scaled as they are now.

In SetupEvo and AddArrow, UI_HeroDexDetailContent clones StagePrefab, ArrowPrefab and dexIconPrefab.gameObject through Instantiate and casts each result with (GameObject). Unity's Instantiate is generic, so passing a GameObject already returns a GameObject and the cast does nothing. The casts are probably left over from the older non-generic overload that returned Object. Other UI files are getting the same treatment for their redundant casts. Those include an `as GameObject` after GameObject.Instantiate, a (double) on an int day offset, and (int) on an ItemID.

I'll just drop the cast. I won't add an explicit type argument, because inference from the argument already picks the right overload, and spelling it out would only add new noise. What matters is that StagePrefab and ArrowPrefab really are typed as GameObject fields. If either one were declared as Object, removing the cast would stop the code from compiling. I still need to check those declarations. Nothing else in the class changes: SetParent, the localScale of (1,1,1) and the HeroDexEvoIcon Setup call all stay as they are. A test is hardly needed. A clean compile, plus opening a hero's dex detail to confirm the evolution stages and arrows still render, is enough.